Some local and parameter names in the Train class say the wrong thing. The delay parameter of the intersection-check coroutine is called a frame count, but it is waited as seconds. The variable holding the found "Track Spline" child has an unclear name. Readers are misled, so the names should match what the values really are, with no change in behaviour.

In CheckIntersectionsDelayed the parameter is named framesDelay, yet any value above zero goes straight into WaitForSeconds. Only zero or a negative value acts frame-like, since it yields null for a single frame. The comment has to explain that mismatch ("framesDelay is waited as seconds"), which shows the name is wrong. I could switch to waiting frames to fit the name, but that would change timing for every caller. Renaming it to delaySeconds keeps behaviour identical and lets the comment shrink to the one real special case, zero or below. Callers that pass it by position are unaffected. Any named-argument callers would break and still need a look.

In the terraform lookup, supTrack holds the result of Find("Track Spline"), so I am renaming it trackSpline. The null guard and the GetComponent<Terraform> call stay as they are. Both renames are local, so no test should change. Existing intersection timing should stay exactly the same.